The same helper that escapes a value for a single-quoted JavaScript string exists twice, as separate private copies in two classes, one named EscapeJs and the other JsQuote. If one copy is fixed or extended and the other is not, tree nodes and other generated scripts will end up quoted differently. We want a single shared escaping routine so that every single-quoted JS literal we emit is escaped the same way.

In this tree builder, GetJSONData formats each node as a single-quoted object literal. It passes the NAME and CODE columns through a private EscapeJs, which doubles backslashes and escapes single quotes. Another class has a private JsQuote with the identical body. The duplication is the whole problem: nothing is broken yet, but the two copies can drift apart.

I'll move JsQuote up as a protected static in the common base class, next to the existing helper that doubles single quotes for SQL. Both classes then drop their private copies. This class also has to switch its calls from EscapeJs to JsQuote. That only compiles if this class really derives from that base, which I still need to confirm. A separate static utility class would also work, but the base already holds similar escaping helpers, so I'll put it there. Behaviour should stay exactly the same. A test should check that a NAME containing both a quote and a backslash comes out as the same literal as before, for leaf and parent nodes alike. It should also check that a null value still turns into an empty string.